The first-level bonus money in GamePlayManager is hardcoded as 2000, both in the amount added to UserSaves.instance.Money and in the debug log. Balance values like this should be tunable from one central place, along with the other economy numbers, instead of being buried in gameplay code.

Right now, when IndexSelectedLevel is 1 and the "RecervedFirstMoney" flag is not yet set, the code sets the flag and adds a literal 2000 to Money. It then logs the same literal separately. So changing the bonus means editing two spots, and they can drift apart. The same cleanup is going on across the project. Bottle price, box capacity, upgrade caps, star thresholds and reward multipliers are all moving into a shared GameConfig or UserSave constants. This value should go there too, so a designer can tune all balance numbers together.

I will read the amount from GameConfig.aditionalMoneyForFirstLevel in both the addition and the log, so the two always agree. The field name has an odd spelling, but it is what the config uses. That field needs to exist in GameConfig and default to 2000 so that behaviour does not change. The one-time flag logic stays the same. A test should check that the first entry into level 1 grants exactly the config value once, and that a second entry grants nothing.